The monthly F29 calculation counts some purchase and sales documents in the wrong codes or twice. Purchase invoices issued by us (46) are missing from 519/520, "sin derecho" invoices enter the credit, and import declarations (914) for fixed assets land in the wrong codes. Transport diesel also falls into 127, and export credit notes (112) are added as exports. The withheld VAT total and the art. 42 credit are wrong. The reajusted PPM reads an old table, and months kept in DBF books ignore the PPM in the company master. The declaration has to match the SII form.

The purchase loop in the VAT calculation decides each document's code from its type and flags. Today 519/520 take only `SiFactura` types with no fixed-asset (reg[7]) and no reg[6] flag. That leaves purchase invoices 46 out and lets "sin derecho a crédito" lines (reg[1] == 1) in. A 914 fixed-asset declaration passes the 524/525 test, since it is not a credit note, and the plain `reg[0] == 914` test for 534/535, so one document appears in two codes. The petroleum test only asks whether reg[11] is non-zero, so diesel for transport also goes to 127 while belonging only to 544. I plan to tighten these conditions in place rather than reorganise the loop. 519/520 should also accept `SiFacturaCompra` and require reg[1] != 1. 524/525 should skip 914. 534/535 should need reg[7] == 0. Petroleum should need reg[10] != 1.

On sales, `ClassDocSii` lists 112 among exportaciones, so an export credit note adds to 020 instead of subtracting. Moving 112 into `NotasCredito` fixes the classification at the source. I would rather do that than special-case 112 inside the loop, because every caller of `SiNotaCred` then agrees. Other code that asks about exports may behave differently after the move, and that still needs a look.

Two totals use the wrong code. L0603, the art. 42 credit, adds L0532, which is the debit-note VAT from the purchase book, so a 56 debit note turns into additional-tax credit. It should add L0552. L0596, the withheld total, adds L0558 and L0736 where the form takes L0554, partial withholding, and subtracts L0736. I take the form as the reference here and do not try to infer the intent of the old sum.

The reajusted PPM reads `SELECT IVAMES,IVA062 FROM RESUIVA` through the Sisconta connection. Periods saved by this screen live in the class's own table, in IvaEmpresa/IvaAño/IvaMes/L0062. I'll query that table, aliasing the columns back to IVAMES and IVA062 so the rest of the routine stays unchanged, and go through `ClassBaseDatos`. When the book source is DBF, the company PPM (L0115) must come from `RecuperaDatosDbf` and not from `RecuperaDatos`, or the rate stays zero.

The tests should pin down each effect with numbers that only work if every document lands exactly once. The May purchase book needs a normal 33, a "sin derecho" 33, an issued 46, a fixed-asset 914 and two petroleum 33s. The checks are 519 = 4 and 520 = 32,300, 525 = 0, 535 = 0, 553 = 38,000, 127 = 3,000, 544 = 5,000 and 537 = 78,300. The sales side has an export, its 112 note, a 46, exempt 48 vouchers and a constructor credit note, and 563 should be 372,350. The withholding test should use one total and one partial 46 plus a 56 debit note, and check 603 = 0, 520 = 38,000, 91 = 63,000 and the form rows for 596 and 547. The existing PPM reajuste test currently inserts rows into RESUIVA. It should instead store code 563 by hand through `GrabaCampo`, so 062 comes from the F29 records. That means the period helper in the tests must accept year, DBF flag and company.

Last, a DBF month. I need a small helper that writes numeric DBFs, a MAEP master with PPM 2, IVANUE holding July's credit, and the client's LC/LV/LH/P/D books. The test checks 62 = 13,247 on 662,350, the constructor codes and 91. On reopening, the remnant still comes from IVANUE, and a hand-written code 50 retotals to 110,367.